Some of our combo boxes come out blank or barely usable when a form designer sets their draw mode to owner-drawn. Nothing paints the items, so the dropdown shows empty rows. Items in those boxes should show their normal text, with selection highlight and focus cue, without each form having to add its own draw handler.

Right now the `ComboBox` subclass overrides selection and text-update hooks but has nothing for drawing. When a designer switches `DrawMode` to an owner-drawn setting, the base control leaves all painting to whoever handles `DrawItem`. A form that never wires a handler gets unpainted items. I'll override `OnDrawItem` in the class itself so every instance has a sensible default. It draws the background, renders the item text with `TextRenderer`, draws the focus rectangle and then calls `MyBase.OnDrawItem`. Calling the base last keeps any form-level `DrawItem` handlers working, and they can paint over the default if they need something custom.

The text comes from `GetItemText`, so `DisplayMember` and formatting are respected, not a raw `ToString`. Text is vertically centred, left-aligned, and cut with an ellipsis when the item is wider than its bounds. The index needs a guard, because `e.Index` can be -1 when the edit portion paints with no selection. I only draw text when the index is within `Items.Count`, but the background and focus rectangle are drawn either way. A test should owner-draw a bound list and confirm each item's displayed text is painted, that the -1 index case does not throw, and that an attached `DrawItem` handler still fires.